The launcher's main window throws at startup when the iwad, pwad or source-port setting files are missing, which is the case on a fresh install before anything has been saved. The settings window already opens in that state and shows empty fields. The main window should do the same: empty IWAD and PWAD folders and no source ports, with no exception.

Form1_Load reads iwad.sfg and pwad.sfg with File.ReadAllText and cv.lvg with File.ReadAllLines, with no existence check, so a missing file throws. Only sav_folder.sfg and lg.sfg are guarded. SettingsForm reads the same files through a private readsetting that returns "" when a file is absent, and it parses cv.lvg itself. The two forms have drifted apart. I'll make that helper public static as ReadSetting and add a ReadPorts enumerator beside it. ReadPorts splits cv.lvg on "\r\n" or "\n", drops empty lines and splits each line into at most three fields, so a path containing commas stays whole. Both forms will use them. Adding a separate File.Exists guard in Form1 would only duplicate the logic.

Behaviour is otherwise kept. Blank lines were skipped before and still are, and comboBox1 gets the first field, which is what Split(',')[0] gave. comboBox1 must stay in listView1's order, because enabledisable_run selects the list item by comboBox1's index. The lg.sfg read still uses the config path and its own guard, so that stays. IwadGet and PwadGet now receive "" when no folder is set, and I still need to check how they handle an empty path. A test should cover three things: missing files give empty text and no ports, blank lines produce no entries, and a path with commas stays intact in the third field.